After the pin prompt or the unlock window is dismissed, the window that opened it can be left disabled. The user then cannot use the backup settings or the main menu, even though the prompt is gone. Every way of dismissing these two dialogs should end them properly, so that the calling window is usable again afterwards.

Today every exit path in PasswordForm uses Me.Hide(). That includes the VisibleChanged early exit when unlockck is checked, the Case Else branch, the pin = "0" check, both the correct and the wrong entry in the password check, and the cancel handler. unlockForm's ExitBut/texitbut handler and its emergency path work the same way. These forms are probably shown modally. Hiding one seems not to reliably end the modal loop and re-enable the owner, at least on the runtime the tests use. Closing the form ends the dialog properly, so I'll switch every Hide to Close rather than re-enabling owners by hand at each call site.

I still need to check how callers get these forms. If a caller reuses a default instance and reads unlockck or password after showing it, Close could dispose that instance. In the wrong-entry branch, unlockck is cleared only after the form closes. I also need to confirm that calling Close from inside VisibleChanged, while the form is becoming visible, is handled cleanly. The tests should check that back.Enabled and menu.Enabled are True once the dialogs are answered. The test helper should also kill its own leftover answerer processes between tests rather than running a broad pkill, so stray keystrokes don't reach later dialogs.